The unlock-all screen in the tests wires its hold-to-confirm button through a test-only subclass of EventTrigger that overrides the pointer methods and calls the confirm window directly. The real prefab does not work that way. Its button carries a plain EventTrigger whose pointer-down and pointer-up entries point at the window's finger-down and finger-up handlers. Because of this, the tests never exercise the entries-based dispatch the game depends on, and a broken or missing entry would go unnoticed. The test screen should be built the way the prefab is.

Right now `UnlockScreen` adds a nested `HoldTrigger : EventTrigger` to the confirm button. It stores an `IAPConfirmWin` and overrides `OnPointerDown` and `OnPointerUp` so they call `win.OnFingerDown()` and `win.OnFingerUp()`. That skips the `triggers` list completely. When `Hold` moves the mouse onto the button and presses it, the overridden methods run, so the test proves the window reacts to a hold. It does not prove that an EventTrigger set up like the prefab's actually delivers the event. The comment even says the class stands for "the prefab's EventTrigger entries", and that is exactly the gap.

I'm going to delete `HoldTrigger` and add a stock `EventTrigger`. It gets one `EventTrigger.Entry` for `PointerDown` and one for `PointerUp`, and each entry's `callback` targets `confirm.OnFingerDown` and `confirm.OnFingerUp`. I want the listeners to be persistent, as they are in a serialized prefab, not runtime `AddListener` calls. Persistent listeners go through a different invocation path, and the point is to match the prefab. In the editor that is `UnityEventTools.AddPersistentListener`, which probably isn't usable from the test host, so I'll go through `EngineHost.AddPersistentListener`. That helper is part of the wider change and still needs checking, to make sure it registers a persistent call on an `EventTrigger.TriggerEvent`, which is a `UnityEvent<BaseEventData>`. The handlers take no arguments, so the helper has to accept a zero-argument `UnityAction` against a generic event. A small tuple loop keeps the two entries symmetric. This needs the `UnityEngine.Events` import.

The existing hold tests should then pass unchanged, because they still press and release through the event system. What they pin down now is that pointer-down through the entries starts the hold and pointer-up through the entries ends it. If either entry were missing or miswired, a hold would either never confirm or never cancel. I'll move the wiring description into the `UnlockScreen` comment so the prefab correspondence is still documented.